Inspection lookups by serial-number prefix return every segment of the manufacturer when the prefix has no matching rows. An unknown or mistyped prefix should return nothing, so callers never treat manufacturer-wide data as belonging to that serial number.

Today, both query builders in this file choose between two filters. If SNRange is non-zero and ValidateSNRangeForInspection finds a match, the query filters on the range. Otherwise it calls ValidateSNPrefixForInspection and adds the MDL_SN_PREFIX condition only if that count is at least 1. When the prefix has no rows, no prefix condition is added at all. The query is then limited only by manufacturer, and every segment comes back. That fallback causes the bug. I want the prefix condition added every time the range branch is not taken, so an unmatched prefix gives an empty result. Making the prefix branch unconditional does this directly and also saves a database call. Adding a special empty-result branch would keep that extra call for nothing.

The same else-if pattern appears in several other DataLayer files, including the ones that call inspectionDAO.ValidateSNPrefixForInspection. All of them need the same fix, and the comment describing the old manufacturer-wide fallback must be corrected. After this, ValidateSNPrefixForInspection may have no callers left, which still needs a look. Tests should pin down three cases: an unknown prefix returns no rows, a known prefix with SNRange 0 returns only that prefix's rows, and a matched range still uses the range filter.